Several preferred-broker and billing endpoints return hollow data. The bio listings return one blank neighborhood per row, the count report returns an empty count object, and the service-charge lookup returns an empty billing history. The volume-purchase update also sends the procedure nothing. Callers see the right number of items but no titles, video links, counts, amounts or dates, and a broker's volume-buy balance, discount, percent and payable flag can never be saved. The endpoints should return what the stored procedures return and pass the submitted volume values through.

Today the data access methods for preferred brokers run their procedures but ignore the results. FetchPreferredBrokerBioListings loops over the first table's rows and adds a new, empty PreferredBrokerNeighborhood for each one. The count report calls FetchProc, discards what comes back, and sets RData to a fresh PreferredBrokerCount. UpdateBrokerVolumePurchaseInfo passes a bare ProcCommand() to ExecuteUpdateProcedure, so Proc_Grid_PreferredBroker_UpdateVolumePurchaseInfo gets no parameters at all. The service-charge fetch sets RData to a new BillingHistoryList. The comment above the region explains all of this: these DTOs declared no members, so nothing could be copied into them or sent from them.

The real cause is in the DTOs, and those are changing. PreferredBrokerNeighborhood gets NeighborhoodID, Title, IsEnabled, VideoUrl, VideoSDUrl and HeroUrl. BrokerVolume gets BrokerageFirmId, PayableAuthorized and the three VolumeBuy doubles. BillingHistoryList gets a list of BillingHistory entries. Once those members exist, the stub bodies and the excuse comment here should go. The matching comment in the artists file also needs trimming so that it no longer lists BillingHistoryList and BrokerVolume.

For the neighborhoods I map each row's columns straight onto the new properties. Convert.ToString turns DBNull into an empty string, so a missing video or hero URL is harmless. Convert.ToBoolean on IsEnabled does assume that the column always holds a value, and that is worth checking against the procedure. For the count report I keep the table and hand it, together with the count object, to CountPreferredAgents. That keeps the tallying logic out of the fetch method. What that helper should count depends on PreferredBrokerCount's members and the report's columns, and I still need to confirm both. For the update I add typed SqlParameters for all five BrokerVolume fields: String for the firm id, Double for the three amounts, Boolean for PayableAuthorized. The names carry no @ prefix, matching the existing BrokerID parameter in this file, and the procedure's parameter names still need checking.

Billing history has two callers: the service-charge fetch here and Proc_Grid_Billing_FetchHistory in the other part of this partial class. Writing the row mapping twice invites drift, so both should go through one private static BillingHistoryRows(DataTable). It builds the list, fills Amount, CreatedOn, Description and TransactionID as strings, and returns an initialized list even when there are no rows. Callers then get an empty list rather than null. The sibling FetchBrokerVolumePurchaseInfo fills BrokerVolume from its row with IsNull guards on the doubles, so a null balance comes back as zero instead of throwing. Fetch and update will then round-trip the same five fields.

Edge cases to watch: an empty result set should yield an empty neighborhood list and an empty billing list, not an exception. Status and RCode on the billing response still come from the procedure result as before. If a column name differs from what the procedures actually return, the row indexer will throw, so the names need verifying against the procedure definitions. The casing of the RCode strings is left alone.

A test should pin down several things. A neighborhood row with all six columns produces a fully populated object, with IsEnabled read as a boolean. The count report's result ends up reflected in RData instead of a blank object. The update command carries exactly the five named parameters with the submitted values and types. Both billing endpoints return one BillingHistory per row, with the four fields copied, and an empty list for an empty table.